The loss-check list reversal test skips the user's path. It sets DgvDetail.Tag by hand and calls BindDetail directly, so the search and the double-click on the master grid are never exercised. The test should open the document the way a user does, so that it catches breakage in that flow.

Today the LossCheckTests reversal test creates a document and gets its fid. It then assigns that fid to l.DgvDetail.Tag and calls l.BindDetail() before clicking tlReverse. That skips frmLossCheckList's search and whatever the master grid's double-click handler does to populate the detail grid, probably including setting the Tag. A regression there would go unnoticed. The makeup tests are moving to the same user-driven approach with a shared MakeUpTests.DoubleClick helper. That helper makes the cell current and raises CellMouseDoubleClick through reflection, so I reuse it rather than write a loss-check copy.

To find the document, I look up its FormNumber in LossCheck_Form by FID and type it into l.FormNumber. Then I click Search and double-click row 0, column "FormNumber", of l.Dgv. Row 0 is right only if the search narrows to the single form, which filtering by form number should do. The rest of the reversal steps stay as they are, so the test now checks that the double-click loads detail rows the reversal can act on.